When a half-finished update leaves two copies of the Elbeno Guardian DLL in Custom, the cleanup script that runs on close picks old copies to delete using the literal name "ElbenoGuardianManual". The duplicate check uses a separate prefix for the same name. If the prefix ever changes, cleanup would quietly stop matching the right DLLs. Both should follow one definition so they can never disagree.

The duplicate check in ElbenoReplicator already has a constant, PREFIJO_DLL. It uses it to decide whether this assembly takes part in duplicate handling at all: a copy whose name lacks the prefix returns early. The PowerShell script that runs on close ignores that constant and hardcodes "ElbenoGuardianManual*.dll" in the Get-ChildItem filter. It then deletes every match whose BaseName differs from the running assembly. So the file filter and the prefix check are two copies of the same string. I'll build the filter as PREFIJO_DLL + "*.dll" so the PowerShell escaping through q stays as it is. The updater's fallback pattern also hardcodes the name, so I'm making PREFIJO_DLL internal and pointing that fallback at ElbenoReplicator.PREFIJO_DLL too.

While I'm here I'll collapse the temporary asmMia variable. Reading the name straight from GetName().Name with the same null fallback changes nothing. The filter text stays exactly the same, so behaviour shouldn't move. A test should check that the generated script still contains the same filter and still spares the running DLL's base name. It should also check that the updater still builds the same default pattern when nombreDll is blank.